The fuel invoice footer in the fuel invoice form doesn't match the printed invoice. It words the fuel discount as a raw number plus the enum name, e.g. "Fuel discount: 0.1 (Off Retail)", where the printout reads like "This reflects a discount of 10% off retail on fuel." Its Tax figure also now leaves out the fuel's taxes, so it reads too low. The footer should word the discount the way the printout does and show the invoice's whole tax.

Today the footer in lblTotals shows "Tax:" from v["total_tax"], then the total. When myOv.Discount_Use is set and Discount_Number is non-zero, it appends the number and Discount_Type with underscores turned into spaces. GetInvoice now splits the taxes: total_tax is only the parts and other lines, and the fuel's share is reported separately as total_fuel_taxes. Left alone, the footer's tax drops the fuel tax. So I sum total_fuel_taxes and total_tax for the displayed tax and leave the total as v["total"]. I take the sum here rather than putting the fuel tax back into total_tax, because the other tests now expect total_tax to exclude fuel.

For the discount, I word each DiscountType the way the printed invoice does. Cents_Off_Per_Gallon becomes a currency amount per gallon. Cost_Over becomes a percent over cost. Cents_Over_Cost_Per_Gallon becomes a currency amount per gallon over cost. Anything else falls through to a percent off retail, matching how GetInvoice prices the fallback case as retail times (1 − d). The sentence ends with " on fuel.". The guard on Discount_Use and a non-zero number stays as it is. The Issue 48 test should set the discount through Billing Info and check the footer text for both "a discount of 10.00% off retail" and "a discount of $0.50 per gallon". It builds those strings with ToString("p") and ToString("c") so they follow the current culture. It should also check that the totals reflect the discounted fuel.